The keyword import screen has three problems. Clicking a row header in the keyword grid throws, because no column exists at that position. Importing a CSV when no project exists crashes instead of asking the user to pick a project. Loading a CSV leaves its ODBC connection open, which can hold the file and leak connections on every load. The screen should ignore row-header clicks, show the project validation error, and release the connection after each load.

In `dgvProjectKeyword_CellClick` the handler indexes `Columns[e.ColumnIndex]` before it checks anything. A click on a row header reports a column index of -1, so that lookup throws. The `e.RowIndex >= 0` test comes too late to help. I return early when `ColumnIndex < 0`, which matches the guard going into the other grid click handlers. In the import button handler, `cboProject.SelectedValue.ToString() == "0"` fails when the combo has no items, because `SelectedValue` is then null. `Convert.ToInt32` turns null into 0, so an empty list now reaches the existing "Please select Project" error. This assumes the value member is numeric, which the "0" comparison suggests. A test should delete every project, click import with a valid CSV, and check two things: no exception escapes, and the error provider holds a message for `cboProject`.

In `LoadCSV` the `OdbcConnection` is a local inside the try and is never closed. I could wrap it in a `using` block. Instead I move the declaration above the try and dispose it in a `finally`, with a null check, because the constructor can be skipped when the file-name check throws `ArgumentException`. This keeps the catch-and-MessageBox structure as it is. The adapter has already filled `dsCsv` by the time the connection is disposed, so the returned data is unaffected.